Reading a site's Skyline library version loads that DLL into the purge process just to get its version. It stays loaded for the whole run. A failure to read the file is not handled where version errors are. Report the version without loading anything, still leaving the site folder deletable.

Today the version lookup reads the whole Zalrivex.Skyline.Library.dll into a byte array and passes it to Assembly.Load. Only GetName().Version is used. That avoids a file lock, but the assembly stays in the process for the rest of the run. Doing this for each site probably piles up several copies of the same library. The File.ReadAllBytes call also sits outside the try, so an I/O error escapes the catch meant for version problems.

AssemblyName.GetAssemblyName reads only the metadata from the path, loads nothing and, as far as I know, leaves no handle open. So the comment's promise that the folder can be deleted afterwards still holds. Moving the read inside the try means a locked, unreadable or non-assembly file lands in the existing catch (Exception exc). What that catch returns still needs a look. A test should check that the right version string comes back and that the site folder can be deleted right after.